Several test classes for the Lannodex game each carry their own private helper for reaching into the live save data. These go by different names: Coins, BoostersUsed, PlayerData. Each one looks up the "QuameVio.Lannodex.LannodexSaveService" singleton by its string name and reads playerData from it. Some tests also inline the same lookup. The copies have drifted into different shapes, and a rename of the save service would break them all. The test session should give one shared, obvious way to read the current player data, so that tests stay short and consistent.

Today the booster tests have two private static helpers. Coins calls session.Static("QuameVio.Lannodex.LannodexSaveService", "Instance") and returns playerData.GetCoins() cast to int. BoostersUsed does the same lookup and reads totalBoostersUsed. One test skips both helpers and does the lookup inline to check GetTotalBoosters(). The other test classes repeat the pattern. One has its own Coins, several define a PlayerData(session) helper that returns the dynamic playerData, and one inlines the lookup to read highestLevelCompletedIndex. Each copy is only a few lines, but together they hardcode the save service's type name and its field layout in many places.

I want a PlayerData member on Session that returns the dynamic playerData object. Then every assertion can read session.PlayerData.X directly. I choose a property that returns the whole object rather than a set of typed accessors such as Coins or BoostersUsed. The call sites read many different fields: hearts, usedFreebeeSecondChance, currentLevelAttempts, highestLevelCompletedIndex, lastLevelCompleted, UnlockedCollectionLocations, completedFtues, totalBoostersUsed, and the GetCoins and GetTotalBoosters methods. A typed accessor for each would grow without end. The existing PlayerData(session) helpers already show that handing back the dynamic object works well. Each caller applies its own cast, such as (int) or (bool) or the List<string> cast, as the PlayerData(session) callers already did.

The property probably should fetch the singleton on every access instead of caching it. Tests read coins before and after actions, and they also open a new Session over a copied home, as in the restarted case. A cached reference could go stale if the game swaps its save data on load or on a Facebook login. The member has to be per instance, so that next.PlayerData and restarted.PlayerData read their own game process, not the first session's. The Session class needs the new member. Then every private helper and every inline lookup comes out of all the test files, including the ones not listed here, which I still need to check for leftover copies.

No behaviour of the game changes, so the existing assertions are the test. They keep the same expected values (210, 50, 40, 1, 0, 750, 4, 5, 99, 100, -1). If they all still pass through the shared member, it returns live data at each read and is bound to the right session.